When a level completes and a gun gets its first reward skin, the skin-unlocked screen still pops up. This applies to both the normal and the epic unlock. The first reward skin should only be recorded as shown, with no popup. Later skin unlocks for that gun should keep opening the popup.

Right now, both the regular and epic skin-unlock paths in UILevelCompleted branch on gun.reward_skin_shown. When it is true, the code opens the unlocked panel. When it is false, it sets the flag and then calls UIController.Get.Show with UI.SkinUnlocked or UI.EpicSkinUnlocked anyway. So the "skip showing" branch still shows the panel. I'll delete the Show call in each else branch and leave the flag set. I'm not reworking the condition, because the flag-based split already matches the intended behaviour. After the edit, the unlock index still increments on the regular path, and SetProgress still runs on the epic one.

The comment above the regular branch contradicts the intent, so it needs rewording as well. The existing test that expects "SkinUnlocked" to open after a win will now fail for a fresh save. It should mark every gun's reward_skin_shown as true before winning, to model a player who has already seen the reward skins. A test should also pin down that a first unlock opens no panel but flips the flag.